In several methods of this class, the local variable that holds the result of mavnetConfig.GetInstance() is called `homedir`. It is not a home directory. It is the application's configuration object, used to read appConfig entries and to call GetConfigInteger and UpdateConfig. The name misleads anyone reading the video-server check, Initialize or WriteConfig, and it invites mistakes when those methods are edited. I want the local named for what it actually is, in every place it appears. Behaviour must stay exactly the same.

Today the same pattern appears in three places: the video-server connectivity check, Initialize, and WriteConfig. Each starts with `var homedir = mavnetConfig.GetInstance();`. After that the variable is only ever used as a configuration store. The video-server check reads VIDEOSERVER_HOST, VIDEOSERVER_PORT and VIDEOSERVER_BITRATE from `homedir.appConfig`. Initialize pulls SERIAL_NUMBER, DEVICE_TOKEN, SERVER_ADDRESS, MavnetSysid, melneMexGCSId, CommGroup, CallSign and BootCounter. It calls GetConfigInteger for the cell and satellite intervals and then UpdateConfig to bump BootCounter. WriteConfig only calls UpdateConfig. Nothing in these methods touches a directory path, so the name `homedir` is simply wrong. Why it was chosen is unclear, and it does not matter for the fix.

I'll rename the local to `config` in all three methods. That matches the type it holds and the comment in WriteConfig about saving values to the SQLite file. I considered two other routes. One is to hoist the instance into a field. The other is to replace each local with a direct `mavnetConfig.GetInstance()` call at every use. Both change structure and possibly lifetime or call counts, while the complaint is purely about naming. A field would also raise questions about when it gets initialised relative to the timer callback. A plain local rename keeps each method self-contained, with the same single GetInstance call per method.

I need to check the new name doesn't collide with anything in scope. In these methods there is no other local or parameter called `config`. I should still check whether the class has a field or property named `config`. If it does, the local would shadow it and quietly change what a later edit refers to. Before the rename, the video-server check both assigns `homedir` and reads it inside the nested block that lists gst pipelines. Both sit inside the same try block, so renaming the declaration and every use keeps them consistent. I have to be careful to catch every occurrence. Missing one would fail to compile, which is at least easy to notice. The trickier risk is a leftover use that still compiles because some other `homedir` identifier exists elsewhere, so I'll search the file after the edit.

The logic must not move. The empty and null checks and the `Convert.ToInt32(...) == 0` bitrate test stay as they are. So does the later `!= 0` guard, the BootCounter fallback to `Utils.epoch_sec()` when the stored value parses to zero, and the 5000 defaults for both intervals. Every key string stays the same. Nothing else in the class references these locals, since they are method-scoped, so no other file needs to change.

One oddity I'm deliberately not touching in this change is that Initialize reads into `cell_state_interval` and `sat_state_interval`, while WriteConfig writes `cellular_state_interval` and `satellite_state_interval`. I'll flag that to look at separately rather than fold a behavioural question into a rename.

For verification, a compile is the main check. Existing behaviour tests around startup config loading and the video-server check, if any exist, should pass unchanged. Those would cover BootCounter increment, the interval defaults, and the timer being stopped when the video server is unconfigured or the bitrate is zero.